Request IDs are CRC32 values of request names, and about half of those values have the top bit set. When such an ID is stored as a signed number it becomes negative, and every lookup in the request factory then fails to match it. This affects finding a request by ID or by a list of IDs, the "stay" exclusion list, and the name-to-ID check. Those requests are silently missed. Every ID should match its CRC no matter which bits are set.

In C#, comparing an int with a uint promotes both operands to long. A negative int therefore never equals any uint, even when the two have the same 32 bits. The comment in IsRequestName already names this for the CRC check: aeCRC32.GetValue returns a uint and is compared with an int id. The same mismatch probably exists throughout AppRequestInfoFactory. The field detail.req_id looks like an int. The things it is compared against look like uint: the stay_list entries, the req_id and id parameters, and the id_list entries. So any request whose CRC is 0x80000000 or higher is never found, never excluded and never recognised by name.

I want to compare bit patterns instead. At each comparison I cast the int side to uint. That means casting detail.req_id in the stay_list loop, in the single-ID lookups and in both id_list loops, and casting id in IsRequestName. I also replace the old comment there with one that says the int id is compared by its uint bit pattern. Changing the type of req_id itself would be cleaner, but it would reach into code outside this file. Casting the uint side to int would also work, but it would leave the signed form as the point of reference. Casting locally keeps the change inside this file. For values below 2^31 the cast changes nothing. For negative values it gives back the original CRC. I still need to check whether other places compare req_id against unsigned values in the same way.

A test should pick a request name whose CRC has the top bit set and store it as a negative int id. It should then check that IsRequestName returns true and that the ID and ID-list lookups find the request. It should also confirm that such an ID in stay_list actually excludes the request, and that low-valued IDs behave as before.